The client session class cannot connect or send requests yet. There is no way to initialise a session, no connected-state check, no path for writing events with or without waiting for a reply, and nothing that follows a server redirection to a new connection list. The class also fails to build: its imports pull in several namespaces that contain types of the same names, so references to the constants, realm and channel-attributes types are ambiguous. The session needs to connect, handshake, exchange request/reply events and follow redirects, so that channel and queue lookups built on it work.

As it stands, the session class has the read loop, the redirect handling for realms and the channel lookups, but the entry points those depend on are missing. Nothing builds the driver factory from the session attributes or starts the read thread. Nothing sends the first handshake. There is no writeEvent for findQueue and the find-and-subscribe code to call. The import list also brings in fSecurity, fAuth, nAdminAPI, fRealm, fProtocol, the exception namespaces, repository, nRealmspace and its cluster stats, and elements. Several of these probably define types whose names clash with the client's own. The clear case is nChannelAttributes: the client has a wrapper whose myAttributes field holds the nbase type. nRealm and nConstants probably collide the same way.

For the build I will drop the imports the file does not need and qualify with nbase wherever the base type is meant. That covers handleRedirect's realm parameter, which is nbase.nRealm, and createChannelImpl and the find-and-subscribe result array, which are nbase.nChannelAttributes. It also covers setTXPUBWAIT and doReconnectAfterACLRevoked, which go through nbase.nConstants. I am not renaming the client types, because other files already reference them by their current names.

init will be synchronized and will throw nSessionAlreadyInitialisedException on a second call. It builds the factory from myAttributes and calls establishFirstConnection. When the first connection goes through doReconnect, the handshake has already been sent, so init starts the run loop and requests the handshake only when handshakeSent is still false. If that request throws, I stop the loop, close and null the connection, and rethrow, so a failed init leaves no live socket or thread behind. The overload taking disconnectIfClusterFails and an nDataStreamListener stores both, calls init, and returns an nDataStream built from the stream id and the driver's subject. The read thread is a background thread with a numbered name, so it does not keep the process alive and can be told apart in logs.

writeEvent is the core piece. It throws nSessionPausedException while the session is paused, unless isEventAllowedOnSessionPause allows the event. It throws nSessionNotConnectedException when there is no connection, and it reads the connection field once so a concurrent close cannot null it halfway through. Events that are not nSynchronous, or are non-waiting and have no callback, are simply written. Otherwise a container is registered in myEventVector under the request id. A callback-only request returns null once written. A waiting request writes and waits while holding the request's monitor, and it checks first whether a response or clear has already arrived. The read loop pulses under that same lock, so a reply that arrives between the write and the wait is not lost. Afterwards the entry is removed. clearIt becomes nSessionNotConnectedException, a missing reply becomes nRequestTimedOutException, and the timeout is clamped to int.MaxValue for Monitor.Wait. The reply-matching side has to remove entries by key with Remove instead of RemoveAt, since request ids are keys, not positions.

handleServerRedirection builds attributes from the new RNAME list, rebuilds the factory, copies the new connection list into myAttributes, and closes the current connection. The read loop then sees the connection gone and reconnects against the new list. I am not reconnecting inline, because that would duplicate the loop's own reconnect logic. I am also adding isConnected, which checks that the connection is non-null and alive, and addConnectionQueueListener, which wraps the listener in a conQueueListener.

Tests should cover these cases. A second init throws. A failed handshake leaves the connection null and the loop stopped. A synchronous request returns the reply that carries its request id. A request that gets no reply times out with the timeout exception. A disconnect that sets clearIt surfaces as not-connected. A callback-only request returns null and stays registered. A redirection replaces the connection details and leads to a reconnect.